The upgrade step that moves NetConsumableParts from integer links to GUID links currently loses data. For every existing row it throws away the link to the repair service and the link to the kala item, so the new GUID link columns end up NULL. Migrated databases then have consumable parts attached to nothing. The migration should convert each row's existing integer link into the matching GUID link, so that every part stays tied to its service and its item.

Right now usp_NetConsumableParts drops NetRepairServicesID and then adds GNetRepairServicesID. It does the same with KalaID and GKalaID. The new columns are nullable with no default, and their comment already says existing rows get NULL. Because the integer column is gone before the GUID column exists, nothing is left to fill it from. The order of the statements is the cause.

My fix is to reorder each pair. I add the GUID column first, then fill it with an UPDATE that joins to the parent table on the old integer key, and only after that drop the integer column. For services I join NetConsumableParts.NetRepairServicesID to NetRepairServices.NetRepairServicesID and copy rs.GNetRepairServicesID. For items I join KalaID to tblKala.KalaID and copy k.GKalaID. Keeping this as separate ExecuteCommand calls matches the existing style. Another option would be to add the column with a default, but a default can't carry over per-row links, so the join is needed. Still to check: that NetRepairServices and tblKala already have their GUID columns filled when this step runs, since this probably depends on the order of the other upgrade steps. Also that each parent table still has its integer key at this point, and that no constraint or index on the old integer columns blocks the drop.

Edge cases: an INNER JOIN leaves orphaned rows, or rows with a NULL integer link, at NULL, and that is acceptable. A test should seed parts linked to known services and items, run the step, and check that each GUID matches its parent's GUID. It should also check that the integer columns are gone.